Levels do not publish their birth and relive points. The game's global birth and relive positions are never filled in from the scene's birth and relive markers when a level starts. So in the free-for-all, a robot the server adds is not placed around one of the level's birth points, and reliving does not use the point of the player's own camp. Offline PVP robots also start without the base properties the PVP manager holds for them. Every level should record its birth points, in order, and its camp's relive point when it starts, and again when guild-war camps are assigned. Robots should carry their properties.

Today `SetReliveAndBirthPos` only does something in the guild war. It returns when there is no `mainChar`. Otherwise it calls `MoveMainCharToBirth` with 0 for `GIT_PlayerA` and 1 for any other group. Nothing fills `sdGlobalDatabase.BirthPos` or `RelivePos` from the scene. Any code that places actors at a birth point, such as the chaos robot arrival, therefore has nothing level-specific to use. I want the method to read the scene's `@BirthPoint`, `@BirthPoint2`, `@RelivePoint` and `@RelivePoint2`. All four positions go into `BirthPos` in that order. `RelivePos` becomes `@RelivePoint2` when `sdTeamMgr.Instance.selfCamp` is `CampType_2`, and `@RelivePoint` otherwise.

I will call it from level start, right after the main character may be created, so every level sets these. It will no longer depend on `mainChar` being present, because camp comes from the team manager. A scene missing any of the four markers, such as the main city, simply returns and leaves the database untouched. That is better than storing a partial array. Guild war needs a second call when the camps arrive, since `selfCamp` changes then; that call site probably already exists but still needs a look. The method will no longer move the main character itself. I must check whether guild war still needs `MoveMainCharToBirth` called somewhere so the character is not left standing at its old position.

Separately, `createOtherPVPChar` should assign `sdPVPManager.Instance.PVPBaseProperty.Clone()` before `init`, because `init` probably reads `Property`. Cloning keeps a robot's changes off the shared base. A test should start a DeadOrAlive level and receive `SC_CHAOS_ROBOT_NTF`. It should assert there are no exceptions and that the robot lands within 4 units horizontally of some `BirthPos` entry.